When a player opens Saboteur for the first time, the tutorial is only a series of pages shown one after another. No table is dealt, and nothing on the board reacts to what the player does, so a newcomer never sees how a turn works. The tutorial should be a short, guided offline game against robots. It should deal the roles and pause to explain them, have the player place a path card, then discard a card that cannot be placed, and end with a settlement that reveals the roles. A final click should return to the hall, and nothing should go to the server.

Today the guide keeps a page index. Every time the player finishes an action, OnActionFinish calls NextStep and the next page appears. The Step enum knows only None and _15_01_Remove. Nothing in the guide drives the table itself. In tutorial mode no server is sending START or turn messages, so the board, the hand and the player seats stay empty behind the pages. That is the gap: the pages describe a game the player never gets to play.

I want the guide to act as the server for a three-seat game: the player at userid -1 and two robots. It will feed the table the same messages a real server sends, such as MsgCode_Saboteur.START and PLAYER_RECV_START_TURN. I prefer this to adding special rendering for tutorial mode because the table's normal message handling then draws the deal, the hand and the valid placements. What the player learns is the real screen. The script will be fixed. The hand is 5, 22, 25, 31, 21, 6 and the draws are 7, then 9. The first turn body gives card 5 the positions 37 and 41 and gives card 6 none, so card 6 can only be discarded.

Steps will move on in two ways. One is when the table has handled everything it was fed. The message queue can report that it is empty more than once, so I need to guard against advancing twice. The other is when the player makes the guided move: action 1 (place) during the place step, or action 6 (discard) during the discard step. The guide answers each move with its result and a fresh draw. A null action also reaches OnActionFinish when a card is only tapped or a page is clicked. While the role animation is paused, that click has to resume it. Otherwise a null action should only finish the guide once the settlement step is showing, and it should not skip anything.

The end-to-end test has to pin down the whole path. It should check that timeScale is 0 while the roles are being explained, and that clicking through reaches the place step. Then it clicks card5, Pos37 and the confirm button. After that, the board should show tileCards5 at Pos37, card7 should be in the hand, and the step should move to discard. Selecting card6 should offer only ButtonRemove. Discarding should remove card6, reach the end step, and reveal a role image in PlayerRoot. A last click should bring back the Hall scene. Recording sent messages lets me assert that code 1902 was never sent.

One more thing: this new test opens the Saboteur scene in the same process as the other tests. Saboteur_GameRootControl.gameModeInited is static, and a scene's OnDestroy clears it. The watch test expects a fresh app, so it should probably reset that flag to false itself rather than rely on how an earlier scene was torn down.